When the tile map is drawn a second time at a different size, for example after the placer grid is resized before rendering, placing an object afterwards does not hide the floor tile under it on the map the player actually sees. The hide appears to go to a placer from the earlier render, so the visible floor stays drawn beneath the new object. After any re-render, hiding or showing a tile should act on the placer that is currently drawn for that parent grid. Otherwise the floor shows through placed objects after a map resize or reload.

The flow I am dealing with is this. `TilemapManager.InitializePlacerInstances` sizes the placer array, and `RenderTilesAsync` fills `PlacerInstances` from the `ParentGrid` array. Later, `manager.TileDisplayManager.EnableTile(false, position)` clears the tile at a global cell. When rendering runs again at a new size, the array is replaced and new `TilemapPlacer` objects are created. The symptom suggests the tile display path still resolves cells against the first set of placers. Probably `TileDisplayManager` caches a reference to the old array or to old placer instances, either when it is first built or during the first render. That caching still needs confirming in the manager and display code.

There are two ways to fix it. One is to rebuild or re-point `TileDisplayManager` every time `InitializePlacerInstances` runs. The other is to have it look placers up through the manager on every call, so it never holds its own copy. I prefer the lookup. It leaves no window in which the two references can drift apart, and it does not depend on anyone remembering to re-initialize in the right order. Re-creating the display manager would also drop any hidden-tile state the caller is counting on. Which approach fits depends on how `TileDisplayManager` is built today, so I need to read that code before settling on it.

I need to be careful with the index mapping. In the test, parent address (0,0) sits at index 5 of the placer array in both renders, so the lookup has to come from the current array, not from one computed for the old size. Cell coordinates are local to the placer, and the window starts one cell before child (0,0). That makes global (1,1) local (2,2). The cell at local (1,1) must stay set, which shows that only the targeted tile changes and that the offset is right.

The test builds a Forest tilemap prefab by hand. Its private fields are set through reflection: the tilemap, the renderer, an accent tilemap and renderer, an empty accent sprite set, a block tile and the biome. The prefab is registered on a fresh manager. A local helper builds a 2×2 `ParentGrid` with its child grids, places it at [5,5], initializes placers at the given size, awaits the render through `TestFrames.Await`, and returns `PlacerInstances[5,5]`.

The test renders at 11 and then at 12, and asserts that the two placers differ, which proves a real re-render happened. It then hides global (1,1) and checks the second placer's tilemap: null at local (2,2), and still non-null at (1,1). That fails if the hide goes to the stale placer and passes once lookups follow the current array.